Three gaps in the in-race pause and game-over flow need fixing. The pause menu has no way to reach the controls screen, so players cannot change the steering setting mid-race. Leaving the race-over screen does not record the score, so a later race does not show it as the high score. Dying shows a new experience total on the game-over screen, but that total is never saved. Players should be able to adjust steering from the pause menu and have it persist, and their high score and experience should carry over between races.

Today the pause menu's button block hides itself for its existing actions, but nothing in it sets `controldisplay`. So the controls screen that `controldisplay` draws can only be reached some other way. I'll add a CONTROLS button to that block. It clears `display` and sets `controldisplay`, in the same way the other buttons switch screens. Time stays frozen while the controls screen is up, and the steer value should still be written to the "pauseMenusteer" pref when the player resumes or goes to the main menu. The test should check both exits, with timeScale at 0 while the screen is open and back at 1 after resuming.

On the game-over screen, the code adds `playerScore` to `m_iPreviousExperience` and only shows the result. The comment even says nothing is written to PlayerPrefs. `OnGUI` runs every frame, so an unguarded write would happen over and over. Gating it on `m_bUpdateStatistics` limits the write to the first pass after `OnGameOver`, which probably clears that flag afterwards; I still need to check that it does. The death test should assert that "Player XP" holds the shown total.

The race-over path that leaves the level resets timeScale, sets `loadLevel` to 0 and hides ads, but it never calls `onRaceOver`. So the score is never stored. Calling `onRaceOver` there means a second race should show the earlier score as HIGH SCORE, and should not claim a new high score if it fails to beat it. Experience should add up across both races, and the test should pin that down.